When a tape automation replaces an existing tape drive, each inherited volume is added to every tape drive in the automation. It ends up parented only to the last one, so the drives' volume lists disagree with each volume's Parent. Each volume should belong to exactly one drive, the first one.

In OnSwapFrom, the old drive's volumes are walked one by one. For each volume, the inner loop visits every tape drive of the new automation, sets volume.Parent to that drive and adds the volume to its Volumes. The result is that each volume shows up in every drive's list, while its Parent is left on whichever drive the loop reached last. That mismatch is the bug. The fix is to break out of the inner loop after the first assignment, so the first tape drive takes the volume and no other drive lists it. The outer loop stays as it is. The old drive's collection is still cleared after the loop, because clearing inside the foreach would break the enumeration. I also reword the summary to describe the new behaviour.

Edge cases. If the automation has no tape drives, nothing is assigned. The old list is probably still cleared, which leaves those volumes orphaned, and that needs a look. If the inner loop filters on drive type, the break has to sit inside that branch so that non-tape sub-nodes are skipped.

A test should swap a drive holding two volumes into an automation with two tape drives. It should then assert that both volumes sit only in the first drive's Volumes, that each volume's Parent is that drive, that the second drive's list is empty, and that the old drive holds nothing.